The unit logic elements are clumsy to write and to keep in step with the shared helper library. Almost every unit looks for its number with a single pattern, yet each has to wrap that pattern and the strings to strip into arrays. The id attributes on generated elements are also produced through a fully qualified static call to the id helper rather than the ordinary extension form used elsewhere. Unit numbers and ids in the generated XML must come out exactly as before.

Right now `GetUnitNumber(string[] patterns, string[] stringsToRemove)` runs the search on `this.Text`. If nothing is found, it retries with struck-out runs included, and the cached Text keeps that second version. The signature forces every caller to build two arrays even when there is one pattern. I don't want to replace the array form, because a unit that really needs several patterns would lose it. So I'm adding a second overload: one `string pattern` followed by `params string[] stringsToRemove`. It wraps the pattern into a one-element array and delegates, so the retry logic stays in one place. I'm also marking the array overload's removal list as `params`. Overload resolution should be unambiguous: a bare string first argument binds to the single-pattern form and a `string[]` to the array form. I still want to check callers that pass no strings to remove, and any that pass a `null` pattern.

The id attributes in `GetXml` and `GetSimpleXml` call `Solmeren.Common.StringExtensions.GenerateId()` statically. I'm switching them to the extension form, `string.Empty.GenerateId()`, the same way the sibling unit, attachment and paragraph elements are being switched. The receiver is probably ignored, but I need to confirm that the helper resolves in this file's namespaces. A test should confirm two things. First, `id` is present and non-empty on both the unit element and `akapit`. Second, a single-pattern call returns the same number, including on the struck-out retry path, as the equivalent one-element array call.